In the show-selection handler, the local variable that holds the user's request is named `urea`. This is an opaque abbreviation, and it appears in the switch and in every response branch. Anyone reading the code has to work out what it stands for before they can follow how responses are handled. I want the variable to have a plain, descriptive name, so this block reads as clearly as the rest of the handler. Behaviour must stay exactly the same. That means the same messages, the same delays and the same re-enabling of the selector panel.

When a show is selected, the handler starts a background task with Task.Run. The task builds a UserRequestEventArgs for `show - 1` and passes it to clientHandler.UserRequest. It then switches on the object's `response`. For each of the five known outcomes it sends a text to the selector with ShowSelector_DisplayText, sleeps for 2000 ms, and calls ShowSelector_Enable with the object's `allowSelection`. A NONE response matches no case, so the buttons stay disabled. The existing comment already says this. The only problem is readability: the local is called `urea`, which is probably initials of the type name. It tells the reader nothing about what the object represents.

I'll rename it to `request`. In this scope the object really is the user's request, filled in with the handler's reply. Another option is a name built from the type, such as `userRequestArgs`. That is accurate but long, and it repeats across seven uses. `request` keeps the branches short. It also reads naturally in `request.response` and `request.allowSelection`.

The variable is a local inside the lambda, so the rename touches only its declaration and its uses. Those are the call to clientHandler.UserRequest, the switch expression, and the five ShowSelector_Enable calls. Nothing outside the lambda can refer to it. I still need to check that no other local or captured variable named `request` exists in the enclosing method. If one did, declaring this one inside the lambda would be a compile error, because C# does not allow a local to reuse a name from an enclosing local scope. The comments above the switch and in the FAIL_CURRENTLY_PLAYING branch never name the variable, so they need no change.

No test needs new assertions, since the rename should not change behaviour. Any existing test of the selection flow should still show the same thing for each response. That is the expected display text, a pause before re-enabling, the `allowSelection` value passed through unchanged, and no enable call at all for a NONE response.